Two gold bugs. Starting a fresh run at stage 1, level 1 should charge the dungeon entry cost as a fraction of the player's gold, rounded up. Today it can add gold instead, depending on how the entry-cost stat is signed. Killing the boss should bank the run's gold once, but it currently gets banked twice. Saved gold must come out right at both ends of a run.

At run start, when the tutorial has been played and the player is not in testing, GamePlayManager adds Mathf.CeilToInt(Gold * entryCost) to saveData.Gold and clamps the result at 0. So a charge only happens if entryCost is negative. I want entryCost to read as the fraction charged, so the code should subtract the rounded-up amount and keep the clamp at 0. The ceiling means any nonzero gold with a positive cost loses at least one coin. I still need to check where entryCost is set, probably the stats data, so its sign matches the new meaning.

On boss kill, the code adds goldForKillBoss to the run through PlayerManager.AddGold, then adds GetNGold() straight into saveData.Gold. The run stats screen's SaveRun also banks the run gold when it opens, so boss runs end up banked twice. I'll drop the direct add and leave SaveRun as the single place where banking happens, rather than keeping this add and skipping the bank in SaveRun. That keeps death and victory on the same path. Gems, NumNewGames and Prestige are updated here as before.

Tests should check that saved gold drops by the rounded-up fraction at stage 1, level 1, and never goes below 0. They should also check that after a boss kill, once run stats open, saved gold rises by exactly the run gold plus the boss gold.